The lock and unlock routines in the locker script loop over each area and its direct children with counters named i3, i3j, i4 and i4j. These names don't say which is a count and which is an index, so the nested loops are hard to read and easy to get wrong when edited. I'd like the names in both routines to say what they hold. Behaviour must stay exactly the same: locking still clears isAllowToDrag on every direct child of each area, and unlocking sets it again.

LockObjects and UnlockObjects each walk arrayOfAreaUnderConsidration. The outer loop caches the array length in i3 and indexes with i3j. The inner loop caches transform.childCount in i4 and indexes with i4j. For every direct child, it fetches Interactable_j and sets isAllowToDrag to false when locking and true when unlocking. The logic is fine, but the names mix up counts and indices: i3 is a bound, i3j is the cursor. That is the whole problem. I'm renaming them to areaCount and i for the outer loop, and childCount and j for the inner one. The loop structure stays as it is, including the cached bounds.

I'm keeping this to names only. The inner `childCount != 0` check in LockObjects never matters once the loop body runs, and GetComponent is still used without a null check. Changing either of those would alter behaviour or widen the change, so both stay outside this rename. The comment about every child needing Interactable_j still describes the code accurately.

The one real risk is a name clash with `j`. UnlockObjects already has a later sibling loop declaring its own `int j`. Its scope doesn't overlap the inner loop's `j`, so C# accepts it. I still need to look for the same pattern after the loops in LockObjects, and check that no enclosing scope already declares `i` or `j`. A test can pin the behaviour. After locking, every direct child of each listed area should have isAllowToDrag false. After unlocking, every one should have it true. An area with no children should pass through both routines without error.